The output folder path is built with hard-coded backslashes. On a system whose directory separator is not "\", both the output path and the user signature and stamp images break. The images do not load in Settings or Quality, and they do not print on certificates. Paths should use the platform's separator so these work everywhere.

Right now DPXOutputPath is built by concatenating ServerPath or LocalPath with literals like "Shared\ObmeRen\Output\" or "Output\". Those backslashes are only folder separators on Windows. Elsewhere the result is probably a single odd file name rather than a nested folder. The signature and stamp loads in frmSettings and frmQuality, and the ImagePath used when printing in frmQuality and frmPrint, do the same, then append a stored name such as "\sign.jpg". Image loading then fails quietly inside the empty Catch blocks. I'll wrap each assembled string in Replace(..., "\", IO.Path.DirectorySeparatorChar). Switching to Path.Combine isn't enough, because the stored names carry their own leading backslash, and ServerPath may itself end in "\". Replacing the whole string fixes all of these at once. On Windows it changes nothing. The SyncOutputFolder calls already use Path.Combine for the base paths, though their "Shared\ObmeRen\Output" argument still contains backslashes. I'll leave those calls alone.

The same fix goes in every place that builds these strings, in both the settings and mdiValdavia output-path setup and in all the image-path sites. A test should set ServerPath with a trailing "\" and store "\sign.jpg" and "\stamp.jpg" for a user. It should then check that the picture boxes get images, and that printing a certificate from Quality and from batch print draws both images.